The updater's helper that finds the game folder is named as if it returns the Steam install path. What it actually returns is the PolyRoam game directory, which is then used to find PRLoader.dll. The misleading name makes the update code harder to read and easy to misuse. The helper and its result variable should be named for what they really hold.

Right now RunUpdates calls GetSteamPath and stores the result in steamPath. That value is then combined with "PolyRoam_Data" and "Managed" to reach PRLoader.dll, so it must be the game directory, not the Steam root. Inside the helper there is a separate local also named steamPath. It holds the real Steam install location read from the registry and is used to find libraryfolders.vdf, probably to look up which library holds the game. Having two different meanings under one name is the confusion I want to remove.

I am doing a pure rename. The method becomes GetPolyRoamPath and the caller's variable becomes polyRoamPath, in the null check and in the PRLoader path build. The local inside the helper keeps its name, since it really is the Steam path. Behaviour does not change: the null case still shows the same error message and exits with 1. I still need to search the project for any other callers of the old name, though the method is private. No new test is needed beyond confirming that it compiles and that an update still finds PRLoader.dll.